The AllianceDonateScore message exposes its field as a plain "score", which no longer matches the schema's name for it, "donateScore". Rename it in the C# contract so generated code, wire names and the alliance contribution screen agree.

Right now AllianceDonateScore carries a uint field named score, with ProtoMember tag 1 and Name="score", backed by _score. The schema calls this donateScore, and a sibling message is likewise moving from list to rankList. So the C# contract is out of step with the proto naming. I'll rename the backing field, the property and the ProtoMember Name to donateScore. I'll keep tag 1, the TwosComplement format and the DefaultValue as they are. Since protobuf-net matches on the tag number, the wire format does not change, and old payloads still deserialize.

The consumers have to move with it. AllianceContributionMediator reads scoreInfos[i].score to set vo.myScore, and AllianceContributionView passes score.score into SetData, so both switch to donateScore. Anything else that reads .score on this type needs a search, probably including other files in this same rename pass. A round-trip test should check that a serialized value comes back unchanged in donateScore under tag 1, and that the local player's rank and score still resolve.